The Extractes form appears as soon as it gets its connection. That happens before the longer constructors have set Compte, EASql and the visibility of BTGraellaApunts, so Extractes_Shown reads them unset. The form should only appear once it is fully configured, and callers should be able to open it modally.

Right now passarCon stores the connection, builds Rutines and then calls Me.Show(). The longer constructors call passarCon first and only afterwards set Compte, EASql and whether BTGraellaApunts is visible. Extractes_Shown reads all of these. So it probably runs while they are still empty or default, and it loads the wrong range or shows the wrong button. The Show call also means a caller can't choose ShowDialog instead.

I'll take Me.Show() out of passarCon and make showing the form the caller's job, the same way the new ConciliacioCompte and PunteigBancari passarCon already behave. I'll also update the doc comment to say so. Every place that builds an Extractes and relied on passarCon to display it now has to call Show or ShowDialog itself. I still need to look for those callers across the project. A test should build the form, set its values, then call Show, and check that Extractes_Shown sees the values that were set.